The cart and upgrade shop tests repeat the same setup: each test file builds its own points wallet and cart roster by hand, and assigns serialized private fields through raw reflection. UpgradeShopTests copies CartShopTests' roster construction almost line for line, differing only in the cart list and the completed-segment count. The wallet also has a test of its own that overlaps with what the roster purchase test covers. I want the fixtures shared, the reflection plumbing gone from these files, and a check that a short wallet cannot buy a cart.

Right now CartShopTests has a private Wallet(balance) helper and a private Roster() helper. Roster() builds a CartCatalog from a hardcoded JSON list of three carts: kinds 0 and 1 in the base formation, plus kind 3. It pokes the "catalog" field in with GetField and BindingFlags, sets one completed segment, and calls ResetRun. UpgradeShopTests.Shop repeats the same wallet setup and the same roster setup. Its catalog is four carts with prefab references, and it takes a caller-chosen segment count. It also keeps its own BindingFlags constant for the upgrade manager's "catalog" and "wallet" fields. The duplication is the problem: a change to how a roster is stood up has to be made twice.

I'll make Wallet internal. I'll also add an internal Roster(carts, completedSegments) that takes the inner JSON of the carts array and the segment count. The existing parameterless Roster() stays as a thin overload with the same three-cart string and one segment, so the existing facts don't change. For the private field assignment I'll use CoreFixture.Set from CallaDex.Tests.Core rather than a second reflection helper. That removes the System.Reflection import here. In UpgradeShopTests, Shop will call CartShopTests.Wallet and CartShopTests.Roster with its joined entries, and use CoreFixture.Set for the upgrade manager's fields. I probably need to confirm CoreFixture.Set resolves non-public instance fields the way the old GetField calls did, since these fields are private serialized ones.

The standalone WalletRefusesASpendAboveItsBalanceAndARefundRestoresIt test goes away. In its place, RosterBuysACartAndCancelsThePurchaseUntilDeparture opens with a wallet holding one point less than the Rotisserie price. TryPurchase must return false, the balance must stay at price minus one, and Owns(Rotisserie) must be false. After that the funded purchase runs as before. This keeps the "refuse above balance" case pinned at the boundary, one point below the price, through the roster's own purchase path.

One edge case: Roster keeps the host inactive while the catalog is assigned and activates it afterwards, so Awake sees the catalog. The shared helper has to preserve that ordering for both callers. The other test files in this sweep follow the same idea of borrowing fixtures across classes, so the shared helpers must stay internal and static.